The job tests don't check three behaviours that players notice. There is no check that an interstitial ad is requested at startup. There is no check that the camera has reached the local player right after an FTUE match starts. There is no check that the camera zooms out as the local player grows. Please add assertions for all three so regressions get caught.

The current tests confirm that the IronSrcIntegration instance exists after boot. They never check that an interstitial is actually requested. In the FTUE match test, they assert that CameraFollow's target is the first player's transform, but not that the camera has moved there. In the growth test, they check the score label and that the local scale goes above 0.7. Nothing verifies that the camera backs off as the player gets bigger. In each case a broken ad flow, a lagging follow, or a missing zoom would still pass.

I'll extend the existing tests instead of writing new fixtures, since the setup for each scenario is already in place. For ads, I'll assert that Host.Log contains "ads: interstitial requested" right after the integration check. This probably relies on the ad code logging that exact text, which I still need to confirm. For the follow, I'll step one Host.Frame and then expect the CameraFollow transform position to equal player 0's position. That pins a snap-on-first-frame behaviour, not smoothing. For the zoom, I'll run one second after the growth and require Camera.main's local z to be below -6.2. That threshold has to match how the zoom actually scales.